When a file repository object loads a row whose record belongs to a budget (orçamento), later loads on the same object are narrowed to that budget. The load stores the budget code of the row it finds, and the next search sends that code to the selection procedure as a filter. Searching by requisition or by product afterward can then miss rows, or return only the previous budget's files. A load should filter by budget only when the caller set one through Orcamento. The budget a previous load found must not change what the next load returns.

Right now the load method calls the selection procedure through MinValueToNull. It puts String.Empty in the second position and passes v_cd_orcamento as the budget parameter, taking the budget from the field rather than from an argument. When Tables[1] has a row, the method fills the object's fields from it, and that includes writing cd_orcamento back into v_cd_orcamento. The field therefore does two jobs at once: it is the search filter, and it holds the loaded result. After a load that hits a budgeted row, the next call on the same instance sends that budget as a filter, even though the caller never asked for it.

I want to split those two roles. I'll add a protected field, v_cd_orcamento_pesquisa, that holds only the filter. The Orcamento setter writes both fields. The reset routine sets the new field to Int32.MinValue, so by default no budget is sent. The procedure call passes the filter field, and the load keeps writing the loaded value into v_cd_orcamento, so the Orcamento getter still reports what was loaded. Another option is to stop overwriting v_cd_orcamento during the load, but then Orcamento would no longer show the loaded budget, and callers may rely on that. A third option is to clear the field before each call, but that would also wipe a budget the caller set on purpose. I'll also reword the comments near the call and the assignment so they explain the split instead of describing the old behavior.

Any subclass or other method that reads v_cd_orcamento as a filter still needs a look. The test should insert a file with both CodigoReqCompra and Orcamento set. It should then load by requisition, which picks up that budget, and load by product on the same instance, asserting that each call returns a single row. That second load proves the budget picked up by the first call did not narrow it.